The reporter tests check the same /ANY scenario twice. One runs over a run folder holding both deadlock and dispose data without /VS, and checks that both text reports are written and two files are opened. The other runs the same folder with /VS, where no Visual Studio is found, and checks which texts are opened and in what order. That duplicates the setup, and the case without /VS is probably not how the runtime starts the reporter. I want one test for that situation that checks both the report contents and the opened files.

Right now AnyReportDoesEveryKindPresentInRunFolder writes Deadlock_Prediction and Dispose_Monitoring data into _dir and runs Reporter with /ANY and /SILENT. It then checks that Deadlock_Prediction.txt contains "No conflicts" and Dispose_Monitoring.txt contains "No undisposed", and that Opened(2) has two entries. VisualStudioNotFoundOpensTextReports uses the same data and adds /VS. It only checks that Opened(2) equals the two .txt paths in order. Each test covers half of one scenario.

As I understand it, the runtime starts the reporter with /VS once Visual Studio was recorded. In the test environment /VS finds none, so the reporter falls back to opening the text files. The /VS variant is therefore the realistic one. I fold the content assertions into it instead of keeping the bare /ANY test. I also rename it to AnyReportWithNoVisualStudioOpensEveryKindPresentInRunFolder and add a short summary explaining why /VS ends up opening the texts. The exact ordered comparison is stricter than the length check, so keeping only that one loses nothing. Dropping the bare /ANY case does leave the path without /VS untested here. That seems acceptable if the runtime probably never takes it, but it still needs a check.

The merged test should pin down three things: each kind present in the folder gets its text report with the expected "nothing found" wording, exactly those two files are opened, and they open in deadlock-then-dispose order. ProgressWindowEndsWithReportsDone stays as it is. Alongside this, the progress form's Mono shutdown now calls Application.ExitThread inside the same posted delegate that hides the form, rather than in a second post, and still joins the GUI thread on Unix.